After choosing "Log out" from the menu on Android, the session is removed but the app stays where it is. The user should land on the sign-in screen right away, so nobody keeps working in a signed-out app that looks signed in.

This Android helper already has RestartApp, which starts SplashScreenActivity with the NewTask and ClearTask flags. The logout success handling lives in the shared base class, probably in processLogoutSuccess. On Android nothing links a successful logout to that restart, so the activity stack stays as it was. I will override processLogoutSuccess here with the same parameters: response, view model, HttpClient, response message, parsed JObject and raw string. It calls base first, so whatever the shared code does, such as dropping the session, still happens, and then it calls RestartApp.

I restart the app instead of navigating straight to a login view model. ClearTask clears out the stale screens, and the server's login action should then bring up the sign-in screen, though that flow is worth a check. The test already checks that the session count drops by one after "menu Log out". It should also check that LoginActivity is then on screen.